The generated scene ends up with two dock panels. The one the menu/top-bar setup builds has a real modal layer but no region prefab or root region. The second one carries the regions but leaves its modal layer empty. Dialogs and docked regions should live on the same single dock panel, so the main window's panels and dialogs work together.

Right now `Bars` adds a `DockPanel` on a root named "DockPanel" and gives it an `m_modal` RectTransform on a "Modal" child, then discards it. Later, `DockPanel(mainWindow)` adds a second `DockPanel` on a root named "dockPanel" and assigns it to the window's `m_dockPanel`. It builds the Region prefab (RectTransform, LayoutElement, Region with its header, content and children parts). It sets `m_regionPrefab`, leaves `m_rootRegion` empty for the join step, and leaves `m_modal` empty as well. So the panel that gets regions has no modal layer, and the one with the modal layer has no regions. That duplication is the bug.

I'll have `Bars` return the panel it makes and turn the second function into one that only adds the region setup to a given panel. It sets the region prefab and leaves the root region empty, and stops touching `m_modal` so the layer `Bars` set is kept. The caller passes `Bars`' result straight to it, and the later `dockPanel` variable, used for the root region once the scene is read, becomes that same panel. The old code also assigned `m_dockPanel` on the window. I still need to check that this is set somewhere for the surviving panel, or the window loses its reference. A test should pin down that exactly one DockPanel exists, with a non-empty modal, the region prefab set, and a root region joined after wiring.